Some local variable names in the memory catalog code point readers the wrong way. In Roots, the list that gathers de-duplicated root folders is called "set", although it is an ordered list in which the first spelling of a folder wins. In the front-matter stripper, the index of the closing fence is called "open". Rename these so the names say what the values are. Behaviour must not change. This is part of a wider naming cleanup across the codebase.

Roots builds its result in a List<string> named set. It checks for duplicates with Exists and a case-insensitive comparison of full paths, and it keeps insertion order, so the first spelling of a folder keeps its position. The name "set" suggests hashing and no fixed order, which is the opposite of what the comments promise. I'll call it roots. The parameter is projectRoots, so the short name roots doesn't clash. In the front-matter stripper, body.IndexOf(EndMarker, StartMarker.Length, ...) finds the closing "\n---" fence, yet the result is called open. A reader could take it for the position of the opening dashes. Naming it closing fits the comment that the search starts after the opening dashes, and it fits afterFence, which is computed from it.

Both renames stay inside their methods. The closure Add captures the list, so every use has to follow: Exists and Add inside it, and the final return. I'll check for any other use of set further down in Roots before finishing. Nothing outside these methods sees these locals, so no callers change. No new test is needed, but the existing tests should still pass. They should check that Roots keeps the first spelling and its order, and that text without a closing fence comes back unchanged while CRLF after the fence is still consumed.